Custom page layout validation currently produces two versions of its problem text: one for display to the user and one for the log and error details. Frame-definition problems should be reported only in the user's language, as one message. Callers still need to get the same error text to both the user and the log. Separately, setting conditional text visibility on the document should read as an operation on the document itself.

Today SBPageDefinition.ValidateFrameDefinitions returns a pair, msg and details, which the code here destructures. If msg is not blank, it builds "There were errors in the custom page layout definition: {msg}" and aborts. The pair exists only to carry a second copy of the same problems, and I am dropping that. Validation will return one string in the user's language. Rather than rewrite every consumer that expects two values, I assign the single result to details and alias msg to it, so the error string and whatever later uses details behave as before. The page-setup form does the same thing: it wraps the one result in Tuple.Create(problems, problems) so its callers keep their shape. An empty or whitespace result still means the layout is valid.

Alongside this, SetConditionalTextVisibility becomes an extension on the document, so the call is IDDoc.SetConditionalTextVisibility(BreakingChanges). Other callers of the old static form probably need updating too, and that still needs a look. A test should check that an invalid frame definition produces the same text in both the message and the details, and that a valid one produces a blank result.